The managed-domain status mapping does not compile against the current Adaxes interop enum. Its member names have changed to an ADM_MANAGEDDOMAINSTATUS_ prefix. Update the mapping so inactive, unregistered and operating domains map to the right ADManagedDomainStatus values and the module builds again.

The switch on managedDomainInfo.Status maps three members of ADM_MANAGEDDOMAINSTATUS_ENUM to ADManagedDomainStatus: Inactive, Unregistered and Operating. Any other value falls to the default branch. The case labels use the ADM_MANAGEDDOMAIN_ prefix. The enum, as it is now defined, probably names its members with the full type prefix, ADM_MANAGEDDOMAINSTATUS_. So those labels no longer resolve, and the file fails to build. The fix is to rename the three labels. Each one keeps the same target value, and the default branch stays as it is.

I considered casting to integers to avoid depending on the names. I rejected it because it hides the meaning, and it would silently mis-map a status if the numbering ever changed. I still need to look at the other files that use the old ADM_MANAGEDDOMAIN_ names and update them the same way. A test should pin each of the three enum values to its ADManagedDomainStatus counterpart, and check that an unmapped status still goes through the default path.